The spawn log prints a "despawn" line when an ordinary spawned item goes to sleep, but never for enemies, so enemy lifetimes in the log look unfinished. Every enemy sleep should log exactly one despawn line, including on respawns.

Right now the onWillSpawn handler adds a despawn print to item.onSleepCallbacks, and only the first time an item is seen, guarded by mSpawned. That works for plain items, whose onSleepCallbacks persist across spawns. An Enemy's sleep skips the base callbacks, though, so the print never fires for enemies. Enemies have their own onSleep, but it is cleared after each sleep. A single subscription at first spawn would therefore log the first despawn at most and then be lost.

I will build the print action once per spawn. If the item is an Enemy, I attach it to enemy.onSleep on every spawn, outside the mSpawned check. Because onSleep is cleared after each sleep, this should not stack up duplicates. Non-enemies keep the once-only subscription to onSleepCallbacks inside the check, which avoids double prints for them. A test should spawn and put to sleep the same enemy twice and expect exactly one despawn line per sleep. It should also confirm that a non-enemy item still logs once per sleep across respawns.